Changing the spectrum sensitivity setting scales the bars wrongly. The first change after startup rescales as if the old multiplier were 100, so the bars shrink badly. After setting sensitivity below 25, the next change also rescales from the wrong base, so heights drift. Every change should leave the bars at exactly sensitivity / 100, never below 0.25.

The sensitivity handler reads `_barHeightScale` as the previous scale and passes it with the new one to `Spectrum.GlobalMultiplierChange`, which probably rescales relative to the old value. There are two faults. The field starts at 100.0 even though the doc comment says it holds sensitivity / 100, so the first call rescales from 100. The handler also stores the raw value before clamping. Sensitivity 10 stores 0.1, but the spectrum receives 0.25. On the next change the handler rescales from 0.1 instead of 0.25, so the error builds up.

I'll start the field at 1.0, which probably matches the spectrum's default multiplier; that assumption still needs a check against `SpectrumControl`. I'll apply the 0.25 floor first and then store that same value, so the stored field always matches what the spectrum last received. I'll update the doc comment and the inline comment to say this. I'm keeping the relative-rescale call rather than adding an absolute setter, so the change stays local. A test should set sensitivity to 10, then to 150, and check that the effective multiplier ends at 1.5. It should also check that the first change from the default gives the expected scale.